The SCALANCE XM400 power-supply rack rule still refers to the old scattered identifiers for rack types, the power-supply-rack article property and the device type, which are being retired across the rule set. Please move this rule to the shared model naming that the other rules are moving to, so the old definitions can be removed. The rule's behaviour, including allowing exactly the maximum number of power-supply racks, must not change.

Today the rule finds the device's central rack by comparing against RackTypes.Central. It reads the allowed number of power-supply racks from the central rack's article property via Properties.ScalanceXm400.MaxPowerSupplyRacks. It counts extension racks, using RackTypes.Extension, that pass IsRackPowerSupply. Its When gate matches Device.ScalanceXM400. The count check only reports when the number goes over the limit, not when it reaches it. None of this logic needs to move. The problem is only that these constants live in places the rest of the rules are leaving behind.

The sibling XM400 PoE extender rule is going the same way. I'll bring in Cyravex.Business.SelectionTool.Model.Helper and switch to GraphProperties.Rack.RackType.Central and Extension, ArticleProperties.Keys.MaxPowerSupplyRacks, and DeviceTypes.IndustrialCommunication.ScalanceXM400. Keeping local aliases would work for now, but it would leave two names for the same thing and block removing the old types. So I'm replacing each use directly instead.

The risk is a value mismatch: the new constants must hold the same strings as the old ones. I still need to check that for the rack type values, the property key and the device type id. If the key differs, GetArticlePropertyValue returns a value whose IsNull is true and AsInt probably gives a wrong limit without any error. A test should build an XM400 graph with a central rack and power-supply extension racks. At exactly the limit it should raise nothing, one rack over should raise the error, and a device with no central rack should be skipped.